The mini-game rules from issues 16 to 18 that depend on where a piece sits in a round have no tests. Examples are the infinite-jump pet landing on a platform or reaching the goal, and an invader bullet hitting a monster or the pet. The existing rules tests play rounds only through scripted clicks, taps and waits, and that cannot land the pet on a chosen platform or put a bullet on a chosen target. I want tests that place these pieces in a live round and check the outcomes. That way bounce heights, fragile platforms, the goal's position, wounding and killing, lives, shields, score loss and win or defeat are pinned against regressions.

The existing rules tests play a round only through the console commands: they click, tap, wait and then read the `ls` listing. That is enough for rules that show in the scene tree, such as the retry countdown. It does not reach rules that depend on a precise position. A tap can make the pet jump, but it cannot make the pet fall onto the highest platform from 0.3 units above it. The formation's own fire is random, so it cannot be made to hit the pet on demand. For these rules the test has to reach into the running game's objects directly.

The in-process game gives me that. It is started once per run, and tests in the `InProcessGame` collection run alone under `InProcess.Lock`. I'm putting these tests in a separate class in that collection rather than in the existing class, because they change live state: the pet's position, platform types, cooldowns and bullets. They must not overlap with anything else. Each test starts from main, sets the pet's energy to 100 so the round can be entered, and opens the game through the same clicks a player would use. It checks that the scene is under `Scenes/MiniGames/` before it touches anything.

For infinite jump, I measure a bounce with a small helper. It samples the pet's height every 0.02 seconds until the height drops, and the last height before the drop is the peak. Before each bounce I pick the highest active platform that is not a moving one, so nothing else catches the pet first. I set that platform to Normal, BigJump or Fragile and drop the pet just above its collider top. The expected rise is 2.5 units, and 1.6 times the speed on a big jump gives 6.4 units. I use ranges because of the 0.3 starting offset and the coarse sampling. After a fragile bounce its collider must be disabled, and after the other two it must stay enabled. The goal test checks that the goal stands at 75 plus 15 times the level, puts the pet on it, and expects a victory with no retry offer.

For the invader, the formation, the special monster and the pet all fire on their own. So I first push every cooldown to 1000 and wait for shots already in flight to clear. Then the test fires its own bullets by taking them from the right pool and setting `Enemy`, the direction and the position. The cases are these. A monster with two life points is wounded by the first shot, which gives no score, and killed by the second. An enemy shot passes through the formation. Killing every remaining monster wins the round. On the pet's side, each enemy shot costs one life and 100 points. The pet's own shot does not hurt it. A shield absorbs exactly one hit and then turns off. The score stops at 0, and losing the last life gives the defeat panel. I set the score to 150 first so the 100-point loss and the floor at 0 can both be seen.

The ending needs care. A lost round may first offer a retry, so the helper that closes the end dialog quits that offer if it appears. It then expects the end dialog and confirms the game is back in main, which keeps the shared game usable for the next test. The bounce test ends its round in a `finally` block by moving the pet to the level's length, so a failed assertion does not leave a round running.

This probably needs the game members the tests touch to be reachable from the test project: the platform `Type` setter, the shoot timer reset and its countdown, the handler's cooldown bounds, both bullet poolers, `Invincible`, `Life` and `LevelLenght`. I still need to check each one. The file also needs `System.Linq` and `UnityEngine`.